The font-dialog setup in FrmRepert builds a Font from `sender`, which is late-bound. The Font constructor then gets Object arguments, so the overload is picked at runtime. This is fragile and trips stricter compilation. The call should bind to the string-and-single Font overload at compile time, with dialog behaviour unchanged.

The handler builds `modDeclare.nStyle` from the sender's Bold, Italic and Underline flags. It then sets `fCommDlg.Font = New Font(sender.Font.Name, sender.font.size, modDeclare.nStyle)`. Because `sender` is accessed late-bound, the name and size arrive as Object. The compiler can't choose a Font constructor, so resolution is deferred to runtime. I wrap the name in CStr and the size in CSng. That pins the call to the name/size/style overload, and runtime behaviour stays the same because those are already the actual types. I could instead cast `sender` to a Control and read its Font directly, which would be cleaner. But the same pattern is being fixed with explicit conversions in the other font dialogs (FrmRepAnalyse, FrmRSDisp, FrmRepMultiAn), so I keep to that for consistency.

Adding `FontStyle.Bold` only by `+ 1` relies on Bold being 1, and I leave that as it is. The color, ShowColor and size-lock lines stay untouched. A test should open this dialog from a bold/italic/underlined control and confirm the dialog shows the same face, size and style. It should also confirm the file compiles under strict settings, assuming Option Strict is the goal, which still needs a check.